The espionage and overgrown-city features have no end-to-end tests in the in-game test suite, so regressions in them go unnoticed. We need coverage for:
- the espionage screen, both when its content pack is present and when it is not;
- sending a spy through the screen to a foreign city, seeing it infiltrate, and running an action with the anti-spy check reported;
- the rules on which cities a spy may infiltrate and when;
- the anti-spy tooltip's result weights;
- queuing and cancelling the raze of an overgrown city from its list line.

These flows cross UI, orders and turn processing, and only a real game scene exercises them together.

The test class so far only drives the in-game console: it holds the scene, reaches the console panel through a static property, reads the last line, and feeds chat messages in by receiving packed server messages. It has no way to post an order as a player and wait for its outcome, and no shortcut to the GUI service. Every test I want to write needs one or both, so I start there. I add a static accessor for the GUI service. I also add a helper that posts an order through the empire's client player controller, runs the game until the ticket is raised, and returns its result. A second helper generates a hero through the hero-generation order and returns the last hero of the education department.

The main scenario walks the espionage screen the way a player does. I bind and show the screen, then call its assign-spy callback. I switch the new hero's card in the hero selection panel and wait for the foreign cities panel. From there I switch the line for the scene's foreign city and run the game until the department of intelligence reports the hero's infiltration as ongoing. The spy card should show the hero and "2 turns to infiltrate". After two played turns its level reads 1. The action panel is bound to the city, and only the first action line is enabled. Running that line should raise the empire's money by 10. It should also raise an anti-spy result event naming the city's owner, the city, the spying empire and the result Nothing. I catch the event with a handler on the event service's raise event, and I unhook it in a finally block so later tests are unaffected.

The screen depends on a content pack. I make that pack available only for the duration of this test and remove it again in the finally block. A separate test asserts the opposite case: without the pack, showing the screen leaves it hidden and the control banner does not switch to the espionage screen.

The infiltration rules are easier to pin down at the order level than through the UI. I toggle infiltration with the order. A spy sent to the player's own city must fail preprocessing, and the same spy sent to the foreign city must be processed. A second hero sent to that city must fail, because an empire holds one infiltration per garrison. I then recall the spy by clearing its assignment. Its state must go back to None, and an immediate resend must fail, since a recalled spy is locked for a turn.

For the anti-spy tooltip I set the city's CityAntiSpy base value to 40 and RoundUpProgress to 0, then refresh the city. With those values the feature should list 60% nothing, 20% wounded and 20% captured, each with a delta. The deltas are probably what a round-up would change next turn; I assert the exact description strings. Afterwards I restore 0 and -1 and refresh, so the shared city does not stay in a round-up state.

Last, the overgrown-city list. I mark the player's city infected with the player as its last non-infected owner, then bind and show the panel. It should have one line for that city, showing the region's name, with the raze button enabled. The fids type and colour tables must be the same length. Clicking raze and confirming the message box should queue CityConstructibleActionInfectedRaze and turn the line's toggle on. Clicking again should empty the queue and turn it off. The finally block hides and unbinds the panel and restores the city's infection fields. Each test's cleanup matters because the scene is shared across tests.